Many scripts cast the result of `Instantiate` to `GameObject`, some with `(GameObject)` and some with `as GameObject`. This includes the fountain selection by colour in `CascadaTest1`. The casts add noise, and the two styles differ. The `as` form can also hide a type mismatch until a null reference shows up later. I want one consistent, cast-free style across the instantiation code, with spawning behaving exactly as it does now.

In `CascadaTest1`, when `instanciar` is set, one of four prefabs is chosen by `color`: 1, 2 and 3 map to their own prefab, and anything else falls to `prefabFuente4`. The chosen prefab is instantiated at (0, 0.7, 0) with no rotation and the result is cast to `GameObject`. The fountain is then parented to this transform and given the same local position. The cast is probably redundant. If `prefabFuente1` to `prefabFuente4` are declared as `GameObject`, the generic `Instantiate` overload already returns that type. A leftover cast only hides the real types, and in the `as` form it would turn a mismatch into a silent null rather than a compile error. I would rather drop the casts than standardise on one of them, because letting the compiler check the prefab field type is stricter than either form.

The edit is mechanical: remove the cast and leave everything else as it is. That includes the `color` branches, the parenting, the local position and the reset of `instanciar`. The same cleanup goes into the other spawning scripts: the cascade, the basin and fountain water, and the plants. I still need to confirm that every prefab field involved is typed `GameObject`. A field typed `Object` would stop compiling once its cast is gone. The main check is a clean build. A play test should confirm that colours 1 to 3 and one value outside that range each produce a child at local (0, 0.7, 0).